Triangulating 3D points that lie on a plane gives wrong output in several cases. The returned vertices lose their distance from the origin along the plane's normal, so an offset plane comes back moved onto a parallel plane through the origin. An up axis that is not unit length gives the wrong tilt angle. An up axis pointing opposite to +Z gets no rotation at all. Vertices should come back at their original 3D positions for any plane orientation or offset, whatever the length of the up axis.

Right now the method rotates the input points so that upAxis lines up with baseUpAxis. It triangulates their X and Y, then turns the 2D results back into 3D with Z set to zero and rotates them back. That last step is where the offset is lost. A plane at some distance from the origin has a constant non-zero Z after rotation, and throwing it away moves every output vertex. The angle comes from Math.Acos of the raw dot product, which is only correct when upAxis is unit length. So I divide by upAxis.Magnitude. This still assumes baseUpAxis itself is unit length, which it probably is as +Z. When the axes are opposite, the cross product is zero and the else branch applies no rotation. The points still project onto XY, but the up direction is reversed, which probably flips the winding relative to clockwise.

For the opposite case I rotate by π about the X axis. I detect it with a negative dot product. The codirectional case stays at angle zero. Restoring Z means keeping the rotated array and looking up each output vertex's source point. I read result[i] as coming from rotated[indices[i]]. That mapping depends on how GetResult builds result and indices, so I still need to confirm it. Because indices is an out parameter, the lambda cannot capture it directly, so I copy it to a local first.

Tests should cover four things. A square on the plane z = 5 with up +Z should return vertices at z = 5. A tilted offset plane should round-trip its vertices. An up axis scaled to length 3 should give the same result as the unit axis. Up −Z should produce output with the expected winding. The UVs still come from the rotated X and Y, so they need a look for the π rotation, which mirrors Y.